The money display and offline-reward code is full of explicit numeric casts that add nothing: values are cast to float right before dividing by a float, or converted before being passed on when the conversion would happen anyway. This clutter makes the formatting code harder to read and review. Clean these spots up so the code reads plainly, while keeping every formatted amount and reward multiplier exactly as it is today.

NumberBigToString turns n into a string and uses the string's length to pick a suffix. Above three digits it gives K, above six M, and so on up to B above twenty-one. It then divides n by Mathf.Pow(10, k) and formats the result with "0.00". Every branch casts n to float before dividing. Mathf.Pow already returns a float, so C# promotes n in the division without the cast. In OffLineGot, the int from Random.Range(1, 4) is cast to float before going to Mathf.Pow, which takes floats anyway. The (ulong) cast on add before NumberBigToString is probably redundant in the same way, but I still need to check add's declared type and the method's parameter type.

I'm removing these casts rather than adding helpers or changing the suffix logic. The goal is readability, not new behaviour. The length thresholds and the "0.00" format stay the same. The risk is an implicit conversion that picks a different overload or type than the old cast did, so I'll confirm the call compiles to the same method. A test should check the boundaries: 999 stays "999", 1000 gives "1.00K", 1000000 gives "1.00M", and one large value per suffix matches what it gives now. It should also check that the X multiplier is still 2, 4 or 8.